When a zombie reaches the player, it stops to attack and then immediately goes back to walking at normal speed. The critical-health blood overlay is also drawn on screen at all times, not just when it should appear. The zombie should stay in its attack state while close. The blood overlay should appear only when it is meant to.

The zombie update runs an attack branch when the player is close. It then checks whether distance is at least 1.5 to restore walking: it sets zommbieeee.speed to 1, clears the "attack" bool and sets "walk". The comment next to it says that between 1.5 and 2 units both branches can run in the same frame, so the walk branch undoes the attack right after it starts. I'll raise the walk threshold to 2 so the two ranges no longer overlap. In that band the attack state then holds. Right at 2, though, I should still check that the attack condition leaves no gap or overlap.

In OnGUI, criticalHealthTex is drawn full-screen unconditionally. A second copy is then drawn when bloodeffect equals the local Walk flag. I'll delete the unconditional draw and keep only the conditional one. A test should confirm the overlay is absent while bloodeffect is false, and that animation flags stay on attack at a distance of about 1.75.